The PVR service interop wrappers copy arguments and return values into throwaway locals (tmpuserData, ret) before passing them on. This adds nothing and clutters code that reviewers already read with care because of native callbacks. Remove the noise without changing what gets passed to native code or what is returned.

In the signal-callback registration, the wrapper stores the delegate, takes its function pointer, copies userData into tmpuserData, and passes that copy to svc_pvr_register_signal_cb. It then logs and returns the result. The result-callback registration does the same copy before calling svc_pvr_register_result_pvr_cb, stores the result in ret, and returns it. An IntPtr copy is a plain value copy, so the locals do nothing. I pass userData directly in both places. In the result path I also return the native call's value directly. In the signal path I keep ret, because the Fatal log line runs between the call and the return.

The ordering comment must stay true: the function pointer is still taken only after the delegate is in the dictionary, so nothing about delegate lifetime changes. The early return 0 branch also stays as it is. Other modules get the same cleanup of redundant temporaries. No new test is needed; existing registration tests should still see identical arguments and return codes.